The raster codecs share one base class, but each one names the same hooks differently. Header reading is ReadHeader in one codec, ParseHeader in another and ReadPageStructure or ReadPageRecord elsewhere. Pixel decoding and page counting vary the same way. Some helper calls, such as the palette and metadata accessors, have names that give no clue to what they do.

The Interpress/Xerox codec should move to the common codec base and use its shared, descriptive names for every hook and helper, as the other codecs are doing. Reading and writing Interpress images must behave exactly as before.

Today InterpressFormat derives from FormatBase, brought in through a using of a namespace whose name is unclear. Its overrides are HasValidMagic, ReadHeader, CreateRasterPage, DecodeRasterPage, BeginSave, Save and GetDefaultOptions. The nested ImageHeader sets up its palette through ႷႨ and ႳႼ and reports its compression through a Compression property. The codec attaches metadata with ႷႷ and reads it back with ႳႥ. Save gets its writer through ႤႳ. None of those helper names tells a reader what happens, and the hook names don't match the sibling codecs. RasterFormatHandler, PtocaFormatPlugin and CalFormat each use their own words for the same slots.

The fix is to make InterpressFormat derive from App.Imaging.Resampling.RasterCodec, as the other codecs are doing, and use that base's vocabulary. IsSignatureValid checks the magic, CreateReader builds the page header and CreateDefaultOptions returns the options. ReadPage builds the raster page, FillPage decodes pixels, CreateWriter supplies the PageWriter and WritePage saves. The helpers become SetPalette/GetPalette and SetMetadata/GetMetadata. The header's compression becomes a GetCompression() method instead of a property. Keeping FormatBase and adding alias overrides would leave two sets of names for the same contract, which is the confusion I'm removing. Once nothing in this file refers to the old namespace, its using can go. I still need to check that no other type in this file came from it.

One rename needs care. The old BeginSave override becomes CreateWriter, and WritePage now calls BeginSave(page, options, compression, saveOptions) where it used to call ႤႳ. Probably BeginSave is a base helper that ends up calling CreateWriter. I need to confirm that on RasterCodec so the call doesn't bind to something unexpected or recurse. The null check after it and the ImGearException it throws stay as they are.

Behaviour must not move. In the signature comparison the 36-character magic keeps its trailing space, and the doc comment should now name IsSignatureValid. Palette entry 0 stays white (Byte.MaxValue) and entry 1 black, so set bits still draw black. GetCompression still returns (ImGearCompressions)1. Metadata still comes from the (ImGearMetadataFormats)42 tree and is built only when loadMetadata is true. Without it, ReadPage attaches whatever the header holds, as before. GetDefaultOptions returning null carries over unchanged into CreateDefaultOptions.

Other codecs need the same treatment: RasterFormatHandler's WriteImageData and ReadPageRecord, PtocaFormatPlugin's CountPresentTextPages, ReadPageData and ReadPageStructure, and CalFormat's ApplyFileHeader and ParseHeader. Comments that mention old names, such as IsValidSignature or BuildRasterPage, should be updated too. Any caller that reads ImageHeader.Compression as a property, or calls the old method names directly instead of through the base, has to be found and switched over. The compiler will flag most of them once the overrides change.

Tests should pin down the following. Both MAGIC_STR1_0 and MAGIC_STR2_0 pass IsSignatureValid, and a near-miss without the trailing space fails. A loaded page has the expected two-entry palette, resolution and one-bit pixels, and reports compression 1. Metadata is present only when requested. Writing a page through WritePage round-trips. A compression the codec can't write still raises the same error.